Two problems in the main window need fixing. The now-delay seconds box for the test start time stays editable while a tracking run is active, though it should lock for the run and unlock after. Also, opening a satellite file with the open button ignores the interval override checkbox, so the end time shown uses the file's own interval.

In the clock-refresh logic, NudTestStartTime_NowDelaySec.Enabled is tied only to CbUseTestStartEndTime.Checked. So during a run the user can still change the delay, which has no effect or confuses things mid-run. BtnStartStop already uses IsRunningTask to stay enabled for cancelling, so I combine the same flag with the checkbox: the box is enabled only when test times are on and no task is running. The same refresh path re-enables it once the run ends. A test should start a run, call RefreshClockUI, check the box is disabled, then stop and wait for it to come back.

In the open-file handler, satFile is built by SatFileLoader.Load, and nothing sets IntervalMillisecOverride from CbOverrideInterval and NudOverrideIntervalMs. That is probably why the computed end time follows the file's interval. I set the override right after loading: the numeric value when the box is ticked, null otherwise. The test helper LoadFile doesn't go through this path, so its doc comment should say that it loads with the override unticked. A test should open a file through BtnOpenFile and check that LbEndTime reflects the interval.